The networking enums are moving from all-caps members such as RPCRecievers.ALL to Pascal-case names. This slot class still uses the old spelling when it broadcasts its placed and unplaced RPCs, so it has to follow or it will stop compiling.

When the server places or unplaces an item in DreamBedRoomStoryHolderSlot, it calls networkObject.SendRPC with RPC_CLIENT_ON_SLOT_PLACED or RPC_CLIENT_ON_SLOT_UNPLACED, passes RPCRecievers.ALL, and then invokes serverOnChanged. The receiver enum is being renamed across the codebase. Other classes already switch ALL to All, and RPCValidateMask members such as SERVER become Server and IS_FROM_OWNER becomes Owner. Both call sites here still use the old member name.

I only swap the member name at those two calls. The arguments, the order of the calls and the serverOnChanged invocation stay as they are, so behaviour should not change. I am not bringing back the old names as aliases, because the whole point is one consistent spelling. I still need to check whether this class's RPC registration uses an old RPCValidateMask name too. A build is the real check, and a quick run should confirm clients still get the placed and unplaced callbacks.